Two dialogs misbehave after ordinary use. When the images window is opened from the main window's Image button and closed with Exit, the main window should be usable again, but it can stay disabled. In the soldier dialog, deleting a posting that is not the first should show the posting before it, keep the Previous button state correct and renumber the remaining postings with no gaps. Both need tests that drive the dialogs the way a user does.

The images window is opened from the main window's toolbar, and the main window is probably disabled while it is open. If Exit does not re-enable it, the user is left with a dead main window. The Image click most likely does not return until the images window closes, so the test cannot click Exit after the Image click. I start a 100 ms WinForms Timer first. On each tick it looks through Application.OpenForms for a frmImages, stops itself and clicks Exit on tsImages through the same ClickItem helper. Once the Image click returns, I dispose the timer and assert that frmMainWindow.Enabled is true. Stopping the timer before the click keeps it from firing again.

The current soldier test deletes the first posting, so it never checks what the dialog does after deleting one in the middle. With Upplands (1), Västmanlands (2) and Kalmar saved, I press btnNext to reach Västmanlands and answer Yes to Delete. The dialog should then show Upplands, the one before it. Because Upplands is now the first posting, btnPrevious must be disabled, which is the stale-button case. The table should read "1 Upplands regemente,2 Kalmar regemente", with Kalmar moved down to SortOrder 2. The fix itself still needs a look in the soldier dialog's delete handler and in how the images window restores its owner on Exit.